In the setup window, the English message after a successful Google contacts check says that access failed, which misleads users. Also, when there is no parent window, the screen rectangle's bottom edge is taken from the wrong value. Both should reflect what actually happened.

In the branch where Result is true and psttMainConfig.EnglishModeOpt is set, strMsg begins with "Access to google contacts failed.", followed by the note that pstrMyName will stay resident at the task tray. So a user who set things up correctly is told it failed. The text is only wrong in the English path. The fix is to change that sentence to say access succeeded. I'll leave the other language text alone unless a look shows it has the same mistake.

Separately, when the window is placed against the screen instead of a parent handle, r.Bottom is assigned My.Computer.Screen.WorkingArea.Right. On most monitors that puts the bottom far below the real edge, so any centring or clamping built on r goes wrong. It should use WorkingArea.Bottom, matching how Top, Left and Right are set. The GetWindowRect branch is not affected. A test should check both the English success text and the computed rectangle's bottom.